The remote-control command that renames a project item only changes what the solution explorer shows. The item in the loaded project keeps its old name, so saving or any later command still sees the old name. A remote rename should actually rename the item in the project, the same way a rename done in the solution explorer does, and then show the new name.

Right now `RenameProjectItemCommand` finds the node and copies its `ItemInfo` with the new name. It then only calls `_shellUiService.GetShellView().UpdateInSolutionExplorer(itemInfo)` before returning success. Nothing in the project model changes, so the success message is misleading. I don't want to change the node's data myself here. The solution explorer's own rename goes through `_solutionService.RenameItem` with a `ContextMenuInfo` of type `WellKnownContextMenuTypes.Rename`. Reusing that path should give a remote rename the same effects as a user rename, without a second copy of that logic. To build the argument, I convert the node with `ProjectItemConverter.Convert`, passing `projectInfo.Value.ProjectConfiguration.Id`. That needs the `SolutionExplorer.Model`/`View` and `Project.Model.Converter` usings. The rename should be awaited before the display update, so the explorer shows a name the project already holds.

I'm also moving the view update into a small private `ShowInSolutionExplorer` method. That way the one place that touches the WPF shell view is clearly separate from the rename itself. The success message and the error paths stay as they are. A test should check that after the command runs, the item's name in the project is the new name. It should also check that the rename goes through `RenameItem` with the Rename context type and the right project id. Whether `RenameItem` already refreshes the explorer on its own, which would make the extra update redundant, still needs a look.